In the red packet replay control, the local variable holding the formatted chat line is named `str`. That name says nothing about what it holds. I want it to have a descriptive name so readers can tell at once that it is the chat text added to ChatMode. The behaviour must not change.

In this handler the code formats a chat line with LanguageManager.GetWord("RedPacketReplayControl_500"). The arguments are the link tag "LINK_TAG_RED_PACKET_REPLAY", msg.roomId, and a green-coloured "RedPacketReplayControl_600" word. The result goes into a local called `str`, which is passed straight to Singleton<ChatMode>.Instance.AddMsg along with the sender's fields. The comment above explains why the text carries the link tag and room id. The name `str` itself gives no hint of that purpose.

I am renaming the local to `chatText` and leaving everything else alone. The format call, its arguments, the argument order to AddMsg, and the literal 1 and msg.loveState all stay exactly as they are. I am not moving the text building into a helper, because that would be a larger change than a readability fix needs. The variable only exists inside this method, so nothing outside it has to change. No new test is needed. An existing check that the chat message contains the link tag and room id should still pass unchanged.